In the BI analysis's per-task data, notifications whose source form code starts with "SC" (in either case) are always put under the standardization module, even when they come from meeting records. The code already means to label tasks whose table name starts with "T_SC_MT" as "会议管理" (meeting management), but that check never succeeds, so meeting work is counted under the wrong module in the statistics. Meeting-related SC tasks should show up as meeting management, in both the yearly and the weekly windows, and other SC tasks should keep their current label.

Today the controller loads T_FM_NOTIFICATION_TASK rows through a field filter in two branches. One covers a year window, bounded by yearStart inclusive and yearEnd exclusive. The other covers everything from `week` onward. Both set fileter.SelectField to NOTICE_TITLE, NOTICE_STATUS, USER_ID, SOURCE_FORMCODE, SOURCE_DATA_ID, CREATE_TIME and CREATER_ID. The rows are then grouped by SOURCE_DATA_ID into one merged row per source record. CREATER_ID, CREATE_TIME and SOURCE_FORMCODE are taken from the earliest row by CREATE_TIME, and NOTICE_STATUS comes from a 0 / 2 / 1 priority rule. Later, for SC form codes, the code checks whether t.TABLE_NAME is not null and starts with "T_SC_MT" before it assigns "会议管理".

That check can never pass. TABLE_NAME is not in either select list, so it is never loaded. Even if it were loaded, the grouped projection does not copy it onto the merged row. TABLE_NAME is therefore always null at the check, and every SC code falls into the else branch. The comment above the check says as much, and it can go once the value actually arrives.

The fix needs two things. I'll add "TABLE_NAME" to both SelectField lists. If I add it to only one, the yearly and weekly views would disagree. I'll also set TABLE_NAME in the grouped projection the same way SOURCE_FORMCODE is set: from the earliest row of the group by CREATE_TIME. Taking it from that same row keeps the form code and table name as a pair from one notification, rather than possibly mixing rows. I considered another way: infer meetings from the form code or the title instead of the table name. But the existing branch already keys on the "T_SC_MT" table prefix, and making the data reach that branch is the smaller and more honest fix. The projection's target type must have a TABLE_NAME property, since the later check reads t.TABLE_NAME. Whether the field filter accepts TABLE_NAME as a selectable column probably holds as well, but I'll confirm it against the entity mapping.

Edge cases. Rows with a null TABLE_NAME are still handled by the existing null guard and keep the current label. The in-memory filtering after the query is unchanged: the title test for "审核" and the PF135/PF119 exclusions still apply, along with the dataIds exclusion. In the yearly branch, a null NOTICE_TITLE would still throw during that in-memory title check; this change leaves that as it is. Within one source record, rows could probably carry different table names. Taking the earliest, as for the form code, is the consistent choice.

Nothing else in this method should need changing. Any other place that reads TABLE_NAME from these merged rows would now see real values, so I'll search for other uses in the same controller to make sure none relied on it being empty.

A test should insert notification tasks for one org with SC form codes. One group should have a TABLE_NAME starting with "T_SC_MT", and another should have a different or null table name. The test then runs the endpoint that builds these rows and asserts the first gets MOUDLE_NAME "会议管理" while the second keeps the previous label. It should cover at least the windowed path. Ideally it should also cover a group with several rows, to pin that the table name comes from the earliest row by CREATE_TIME.